The Xero accounting settings controller is hard to read and maintain. Across its partial class files, services are reached through short, meaningless aliases such as `n`, `btn`, `btp`, `btl` and `bto`, plus duplicate names like `_xeroService`, `settingService` and `_pluginManager`, all pointing at the same injected fields. A reader has to map each alias back to its field before understanding an action. Each service should be referenced by one clear, consistent name everywhere in the controller, with behaviour unchanged, so future changes to export, stock sync, logging and configuration are easier to review.

The controller is split across several partial class files. It holds a private readonly field for each injected service, such as `_xeroAccountingService`, `_localizationService`, `_notificationService`, `_zendatraLogger`, `_fileProvider`, `_settingService`, `_paymentPluginManager` and `_staticCacheManager`. Next to those fields sits a block of expression-bodied properties that return the same fields under other names. `n` and `_xeroService` return the Xero service. `btn` and `localizationService` return the localization service. `btp` returns the notification service, `btl` the logger and `bto` the file provider. `settingService`, `pluginManager`, `_pluginManager` and `_cacheManager` cover the rest. The action bodies mix these names freely. The run-task action calls `n.ExportOrdersAsync` and `btn.GetResourceAsync`, and the log-file actions use `btl` and `bto`.

Nothing here is broken at runtime. Each alias is a plain getter over a readonly field, so it always yields the same instance. The trouble is readability. Names like `btn` or `btp` say nothing about what they hold. Having two or three names for one service also makes searches for usages unreliable, and it invites someone to assume two names mean two different objects.

My plan is to replace every use of these aliases with the underlying field and then delete the alias properties. I prefer this to giving the aliases better names, because the fields already have clear, conventional underscore names. Keeping an extra layer would only preserve the duplication. Inlining the properties changes no semantics. They have no side effects, no lazy creation and no null handling, so `_localizationService.GetResourceAsync(...)` behaves exactly like `btn.GetResourceAsync(...)`.

Because the class is partial, the aliases are used in more than one file. That includes the configuration-model builder, which uses `settingService`, `localizationService` and `_xeroService`, and the save path, which uses `_pluginManager` and `_cacheManager`. I have to update every file before removing the property block, or the build fails. The compiler makes this safe: once the properties are gone, any missed use becomes an error, not a silent change. I'll still grep the controller files for each alias name, because short names like `n` are easy to overlook in review.

I'm leaving the two `TestDataPlugin` aliases, `o` and `_licenseService`, alone in this pass. `o` is still used in the trial-renewal action, and I want this change limited to the service aliases listed above. In that action I only swap the notification and localization calls to the real fields. The branching, the `GetErrors` loop and the route returned stay exactly as they are. The same holds for the run-task action. The busy and zero-processed checks, the appended "already running" and daily-limit messages, the joined errors and the `DownloadStockAsync` branch for non-zero task ids keep their logic. Only the receiver names change.

For verification, the main signal is a clean build. Tests around the run-task action should pin down the message composition. One case covers busy with nothing processed, which gives only the already-running text. Another covers busy with some processed, which gives the summary plus the already-running text. A third covers the daily-limit suffix. The stock-sync branch should return its localized message. I'd also check that clearing and downloading the log file still use the logger's path and the file provider's file name, and that the restore-resources and settings-save flows still show notifications and clear the settings cache as before.